The info container's ResizableItems collection is typed as a concrete List, so callers depend on that implementation and can change the list directly. The collection should be exposed through a more general type, and every place that reads it, including the scale-factor code here, should keep compiling and behave as before.

SetScaleFactor and ScaleResizableElements both assign _infoContainer.ResizableItems to a local typed as List<ResizableSelection>. Each one then only iterates it with foreach, checking or scaling each element's ChildControl. Neither calls anything specific to List. Since ResizableItems is changing to return an interface type, these assignments would no longer compile. The smallest fix is to declare the locals as IList<ResizableSelection>. An IEnumerable would also cover the loops, but IList matches the new property type and keeps indexed access open to later code without a cast.

The property change lives in the container class, and that side still needs a look. Any other consumer in the project that stores the result as List or calls List-only members such as AddRange, Sort or ForEach has to be updated too. Behaviour should not change: a test should confirm that scaling still reaches every resizable element, including the WaveformDisplay special case, and that the iteration order stays the same.